The combined flame-and-vent status icon never appears when the flame sensor and heating pump are both on. It also never clears once it has been set, because a refresh leaves it untouched. It should show exactly when both are active and reset on every refresh, so the plant status screen reflects the current state.

Right now Refresh resets IsIconFlameVisible, IsIconBlockingErrorVisible, IsIconResistorVisible, IsIconFanVisible and others to false. IsIconFlameVentVisible is not among them, so it keeps whatever value it had before. Later, flame and fan are set straight from plantData.FlameSensor and plantData.HeatingPumpOn. The block guarded by both being true only sets those same two flags again, which is redundant, and it never touches the combined flag. So the combined icon's value is never driven by the current plant data.

I'll add IsIconFlameVentVisible = false to the reset group and set it to true inside the existing both-true block. The single flame and fan icons stay set alongside it. I'm not hiding them, because their visibility when both are on may be relied on by the layout, and that still needs a look. The comments get updated to match. A test should refresh with both inputs true and check the combined flag is true. Then it should refresh with either input false and check the flag goes back to false.